Several test classes each carry their own copy of the same setup. That copy captures the Debug.Log lines into a log, restores the console on Dispose, boots the example, and holds a Type helper that fails on refusals or exceptions. The copies can drift apart. I want this behaviour kept in one shared place that every typed-game test uses.

NetworkMatchTests derives from GameTest. In its constructor it redirects Debug.output into a private log list and calls Program.Boot. Its Dispose puts the console back, clears GAME_LOBBY_HOST and calls base.Dispose. It also defines Type, which runs each line through Program.Execute and asserts that the output holds none of the refusal strings and that the log has no "Exception:" line. StartScreenJobTests and MatchJobTests repeat the same code. BotTests repeats only the log capture and the console restore.

I am moving log capture and console restore into GameTest, along with a NoExceptions check, because BotTests needs those without booting the example. Booting and Type go into a TypedGameTest subclass. This test then inherits from that subclass. Its Dispose only clears the lobby environment variable and chains to base, so the console is restored there. I need to keep the Dispose override virtual and the base call in place, and check that TypedGameTest boots after GameTest resets the engine. The existing tests already pin this behaviour, so they must pass unchanged.